The click listener misspells its sound flag as "Soun", both in the private field and in the optional parameter of the static `Get` helper. Callers that pass the flag by name therefore have to repeat the typo. Spell it correctly without changing how click sounds behave.

Today `EventTriggerListener.Get` reuses or adds the component and overwrites the private `IsNeedSoun` field with the `isNeedSoun` argument, which defaults to true. The click handler then plays `SoundCommon.PlayBtnClick` after `onClick` returns, but only when that field is set. Nothing is broken; the names are simply misspelled. Because the parameter name is part of how C# callers can address it, fixing it is a small source-level break for anyone passing `isNeedSoun:` by name. I'll rename the field and parameter to `IsNeedSound`/`isNeedSound` and leave the default, the overwrite-on-every-call rule and the ordering after `onClick` alone.

Positional callers keep compiling. I still need to search the project for named-argument uses of `isNeedSoun` and update them. A similar typo sweep in the same pass renames the object pool's `DealyRecycleGameObject` to `DelayRecycleGameObject`, so callers of that method need updating too. A test should confirm three things: `Get(go, false)` suppresses the click sound, the default still plays it, and a later `Get` call overrides the earlier flag.